The hand-written properties on CrystalDefectsToolViewModel, such as ExaggerationNotice, Notice, ImageFocused and AllAtomsHidden, are stored in private fields with short, unclear names like btj, btk, btl and btm. It is hard to tell which field belongs to which property, and that makes the view model risky to maintain. Each field should carry a name that matches its property, with no change in behaviour.

Today each of these properties reads and writes through RaiseAndSetIfChanged on a field whose name says nothing: ExaggerationNotice uses btj, Notice uses btk, ImageFocused uses btl and AllAtomsHidden uses btm. The same pattern runs through the other partial files for CanShowAlongBurgers, PlaceToolTip, CircuitHalfSize, SnapCore, DragHint and the rest. All of them share one grouped declaration under the comment about backing fields. I will give every field the camel-case form of its property's name. The property shapes, their attributes and their setter visibility stay exactly as they are, so bindings and change notifications do not move.

The renames cannot be limited to this file. The shared declaration block has to be rewritten with the new names. The class already declares separate fields called circuitHalfSize, canPlace and placeToolTip, and these would collide with the new names, so those older declarations have to go. I still need to check whether any code used those three fields on their own, apart from the properties. If it did, it will now read the value the property holds, and I need to confirm that this is correct. The grouped block's placeToolTip is string? while the old standalone one was string, so nullability warnings at any remaining uses are also worth a look. A test should confirm that setting each renamed property still raises PropertyChanged and that the getter returns the stored value.